Calling SetColor on STEZ_ColorReflector before its Awake has run fails with a null reference, because the renderer field is not set yet. This matters when a freshly instantiated object gets a color right away. SetColor should work whenever it is called, including before Awake.

Right now mRenderer is assigned only in Awake, and SetColor reads it directly to pick either sharedMaterial or material depending on IsShared. The comment in Awake warns that SetColor and GetColor must not be called before it. In practice that rule is easy to break. Some caller probably sets a color right after creating the object or on an inactive object, and then mRenderer is still null and SetColor throws.

I'll have SetColor fetch the Renderer on demand with GetComponent when mRenderer is null, and keep the assignment in Awake. I'll also narrow the comment so it names only GetColor as depending on Awake. I'm leaving GetColor alone for now, though it could use the same guard later. If the object has no Renderer at all, SetColor still fails, just as it does today. A test should call SetColor on a component before Awake and check that the color is applied, for both values of IsShared.